In the orbit view, the velocity and gravity arrows point the wrong way whenever the planet is above or below the star: they look mirrored top-to-bottom, so the force arrow does not aim at the star and the velocity arrow does not follow the trail. The arrows also come out shorter than intended; on a circular orbit they should be roughly a third of the radius long. When the Kepler sector shading is on, nothing on screen says what the coloured areas mean, so a line in the legend should explain it.

The physics state in `_p` and `_v` probably uses a y-up frame, while screen drawing goes through `P`, which probably flips y because screen y grows downward. Both arrows start at `pl = P((Point)_p)` in screen coordinates, but their directions are taken straight from physics space, `_v * tau * scale` and `-_p`, with no flip. Horizontal components come out right and vertical ones are inverted. That is why the arrows look mirrored. Arrow length is passed separately, already clamped with `Math.Min` against `cap` and, for the force, against `0.7 * r * scale`, so `Arrow` most likely uses the direction only for its heading. That is worth confirming in `Arrow`. If so, I can pass just the y-flipped vectors, `(_v.X, -_v.Y)` and `(-_p.X, _p.Y)`, without scaling them. I prefer negating y at the call site over routing directions through `P`, since `P` maps points (translation included), not vectors.

On length, with `tau = 0.25·sqrt(half³/GM)` the arrows are shorter than the comment's "about a third of the radius" promises, so I am raising the factor to 0.35. The caps still keep wild orbits from drawing huge arrows. While I am here, the trail loop carries a counter `k` that nothing reads, so it goes.

For the legend, I add a line under the time readout, shown only when `_showSectors` is on, saying each coloured area is swept in 1/12 year. I should check that the sector code really uses twelfths of a year. A test or visual check should confirm that at the top of an orbit the force arrow points down toward the star, and that velocity is tangent in the direction of travel.